When a player adds a friend from a quick room but has no invitations left, the "1020011" tip does not land on the room window. It should appear there, with no invite sent and the add-friend prompt closed, so the player knows why nothing happened.

In RoomAddFriendScript.AddFriendClick, if FriendsModule.Instance().CanInviteFriend() is false, I call OnCloseClick and then pass base.transform, the prompt's own transform, to TipsScreenCenter. The prompt is being closed at that moment, so the tip is probably attached to something that is going away and never shows up in the room. My plan is to anchor the tip to the room window itself, which I get through WindowManagerBeh.Instance().GetCurrentUIWindow<UIRoomScene>().transform. I'll also update the comment to say where the tip goes. Other options would be to show the tip before closing the prompt, or to delay the close, but both still tie the tip to the prompt's lifetime.

For a test, I'll reuse friends-room.script and swap the field "50" value from {"i32":5} to {"i32":0}, which probably sets the remaining invitations to zero. Then I enter the quick room, click AddFriendButton1, and click AddFriendOKButton. The test should check three things: AddFriendPanel is gone, the screen contains the 1020011 label, and no C2SInviteFriend was sent.